The static field that holds the game-reset callback passed to the priority text guide is named `m`. That name gives no hint of its purpose, which makes Update harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly as it is.

In Update, a static GuideCallback field named `m` is created lazily on first use. It wraps a lambda that calls Game1.Game.Reset(), and it is passed into the TextGuide that is handed to GuideSystem.ShowPriority. A reader of that block has to trace the lambda to learn what `m` is for. I want to rename it to resetCallback so the intent is clear at the declaration and at each use.

This is a pure rename. The null-check and lazy creation stay, the field stays static, and the same instance is reused across calls, so nothing changes at runtime. The field is declared within the class, so I expect all its uses to be in this file. I should still search the project to be sure nothing else refers to `m` before renaming it. No new test is needed. Existing behaviour, where showing the guide and letting its callback fire resets the game, should pass unchanged.